The shipper and defaults tests only check the setup screens and the stored values. They never confirm that the delivery note form actually uses that data. A shipper saved in setup should appear in the note's shipper list. A new note should pick up the saved country and point of origin. Without coverage, a break between setup and the delivery note would go unnoticed.

The existing tests drive the setup form and check stored data. The shipper test adds "Lakeside Freight" and asserts on the save button and on message boxes. The defaults test reads values back through Program.GetDefaultStr, for example "Sarnia" for PortOfOrigin. None of them opens frmDelNote, the form where users consume this data. I want each test to extend into that form. After the shipper is saved, I show a delivery note and look in cboShipper's bound DataTable for a row whose NameAddress reads "Lakeside Freight, Sarnia, ON". Reading the DataSource is more direct than checking the displayed items, though it assumes the combo is bound to a DataTable with that column, which I still need to confirm. For defaults, I show the note and invoke tsbNew_Click through Ui.Run. I then expect cboCountry.SelectedValue to be 2 and txtPointOfOrigin to read "Sarnia".

Both blocks sit inside a MsgBoxCloser so a stray dialog can't hang the run. In the defaults case I assert that no boxes were seen, which pins down that creating a new note raises no warnings. The SelectedValue comparison is against a boxed int, so it depends on the country lookup's value type being int; I'll check that. I close each note explicitly, and in the defaults test that happens before the frmSetup portion continues. The extra usings, System.Data and System.Linq, cover DataTable and the row projection.